When the level generator's list of wall distance values grows past ten entries, difficulty is never recalculated again. The list keeps growing and wall spacing stops adapting. It should recover and keep updating spacing. Music playback after pressing the on-screen control twice should also keep working.

Right now `getDifficultyNumber` only sums `wallDistanceValues` when the count is exactly 10, and returns -1 for any other count. Once an extra entry slips in, the list never equals ten again, so it is never emptied and `zDistanceBetweenWalls` freezes. I'll relax the check to ten or more, sum the first ten, and then empty the list. That is simpler than trimming the list elsewhere, and it still uses real data. Any entries past the tenth are dropped when the list empties. That is acceptable, and I'll update the doc comment so it matches.

The level test should pin the recovery. It seeds eleven entries of 1, travels another 100 units in steps of 2, and asserts that the list is empty and that spacing lands between 17 and 21. I'm also extending the music test. It clicks at 970,710 twice, probably to toggle something off and on, then waits about 42 lengths of the first clip and checks that the second track is still playing.